Command properties on the view models are misspelled "Tabbed" where "Tapped" is meant, for example CloseTabbedCommand, LoginTabbedCommand and Button01TabbedCommand. ShowSplitt has the same kind of typo. The names should read correctly, as CloseTappedCommand and so on, so the code is less confusing for anyone who binds to or reads these members. The behaviour must not change.

The view models expose commands that handle user taps, but they are named with "Tabbed", which wrongly suggests tabs. In this news tab test file, both the NewsAsync helper and the later test bodies tap CloseTabbedCommand on AppNewsViewModel and on the news view models they get back. The fix is a pure rename to "Tapped" across the view models and every reference to them, which probably includes the XAML bindings. If any binding keeps the old name as a string, it breaks silently at runtime rather than at compile time, so those bindings still need a look. I am renaming instead of adding aliases so that only one spelling exists.

In this file the only edits are the three CloseTabbedCommand references, which become CloseTappedCommand. Every other call, such as DontShowPageAgain and ShowDontShowPageAgain, stays the same. The other test files get the same treatment for LoginTappedCommand, Button01TappedCommand, LinkTappedCommand and ShowInvoiceTappedCommand, and ShowSplitt becomes ShowSplit. The existing tests are the check here: they should compile and pass unchanged in behaviour.